Journey group validation can crash when it builds the debug text for a journey's form values and those values are missing (the form values or their Values collection is null). Validation should finish normally and still report its warnings, not fail with an exception.

In the journey group custom validation, I build journeyDebugString by ordering journey.JourneyGroupFormValues?.Values by DropDownId and formatting each entry as "(DropDown: …, Value: …)". I then pass the result to string.Join. Because of the null-conditional operators, the argument becomes null whenever JourneyGroupFormValues or its Values is null. string.Join throws ArgumentNullException on a null sequence. So the validation run dies on building a debug string, before it can even decide whether to add the warning.

I could guard the whole statement with an if, or fall back to Enumerable.Empty<string>(). The smallest fix is to coalesce the sequence to an empty collection with ?? [], so string.Join just returns an empty string. The ordering and the entry format stay the same. In the null case the warning text ends with an empty debug part, which is acceptable. The companion fix to GetValueAsString handles a null list the same way. A test should run validation on a journey with null form values, and with null Values, and check that it does not throw. It should also check that non-null values still produce the same ordered debug text.